Enemy models in Muse Dash 1 levels look wrong. They are drawn at the raw size their asset loads with, not the size the game's skeletons are meant to have, so they don't match the player's figure. They also sit at the mirrored height on their lane. Enemies should appear at the right scale and at their lane's actual height, the same way the player's figure does.

Right now, setting up the visuals for a scene loads the model through DashEnemyVisuals.LoadModel and stores data.Instantiate() as it comes, with no scale applied. The player's figure gets a per-skeleton scale, and MuseDash1CharacterDescriptor.GetSkeletonScale(name) looks like the shared source for that, keyed by the model name. So I'll instantiate the model, apply a uniform scale from that lookup on both axes, and then store it. I won't hard-code a factor, because each skeleton can carry its own scale. A name the lookup doesn't recognise should probably still get a sensible default, and I need to check that it does.

For position, render takes X from the pathway position plus distance times scroll speed, and uses at.Y directly. Scene coordinates have Y pointing up while the world's Y points down, and the player's figure already flips it. So enemies need -at.Y too. The worldspace judgement text placed at a pathway needs the same flip.

A test should check both fixes. An enemy's scale should equal its skeleton scale, and its Y should be the negated pathway Y.